The settings screen code in the main game script is hard to follow because of vague names. The two option arrays are called toolbarStrings and toolbarStrings2, yet one holds the sensitivity choices (SLOW, MEDIUM, HIGH) and the other the control schemes (TOUCH, BUTTONS, SWIPE). The horizontal position counters in the label and button loops are named scrplus and scrhelp, which say nothing about what they track. Please rename these so each name states its purpose, and update the comments that refer to them. Nothing the player sees or does should change.

The settings drawing in OnGUI-style code has two loops. The first, inside the set branch, draws three labels from toolbarStrings2, starting at scrwidth*0.3 and stepping 2.1 screen-width units each time, with the style "but". The second runs i from -1 to 1 and draws sensitivity buttons from toolbarStrings[i+1] at height scrheight*4.8, stepping 2.4 units from zero. If the button matches the saved "sence" preference, it gets a red-tinted text colour and a resized font before drawing, and the white colour is restored afterwards. Clicking a button saves the new "sence" value and calls ControlChange.

The code works. The problem is that a reader has to work out that toolbarStrings is sensitivity and toolbarStrings2 is control mode, and that scrplus and scrhelp are left-edge offsets. The comment above the sensitivity loop also repeats the old array name. That makes it easy to pick the wrong array when editing this screen.

I am going with a pure rename: sensitivityStrings and controlStrings for the arrays, and labelLeft and buttonLeft for the offsets, since one loop draws labels and the other buttons. I am not merging the two loops, introducing a shared layout helper, or folding the duplicated selected and unselected Button calls together. Each of those would change structure and could change draw order or styling, which is beyond what is asked. The starting values, the steps (0.3 and 2.1, 0 and 2.4), the rect sizes and the style strings all stay exactly as they are.

Both arrays are private fields with no access modifier, so other scripts probably cannot refer to them. I still want a quick project search for the old names in case something uses reflection or a serialized reference. Unity only serializes public or [SerializeField] fields, so renaming these private string arrays should not lose any inspector data. Every use inside this class has to move to the new names, including the comment that describes the index as sensitivityStrings[i + 1]. The loop counters are locals, so they need no wider search.

There is no behaviour to test beyond compilation. A manual check of the settings screen should show the three control labels and three sensitivity buttons in the same positions as before, with the saved sensitivity highlighted. Clicking each button should still update "sence" and call ControlChange.